Issuing a financial document from debt emissions stops with the generic "error in billing integration" message whenever `CanIssue` is not exactly `true`, even in flows where nothing has set it and issuance should simply go ahead. Issuance should no longer be blocked up front this way. A failure during issuance should come back to the caller with its original message in `Result.ErrorMessage`, not be replaced or hidden by cleanup in the error path. The block that builds the document lines from the emission justifications is also mis-indented and hard to read, and should be tidied.

The issuing method opens the context with `EFLoader.LoadInstance()` if needed and, inside its try, first checks `CanIssue != true`. If that holds, it throws an exception carrying `Resources.External.OcorreuUmErroNaIntegracaoDeFaturacao`. Only after that does it read configuration 200 and call `spo_selectDocumentoProximo` to get the next number. The catch sets `Result.Error` and `Result.ErrorMessage` from the exception and then calls `transaction?.Rollback()`. The finally block follows.

The guard compares a nullable value with `!= true`, so a null `CanIssue` counts as "cannot issue". In any flow that never sets it, issuance fails at once with a message about billing integration that does not fit the real situation. I am removing the check so the method goes straight to number allocation and the later steps. Callers that want to stop issuance can still decide before they call. Whether any of them rely on this method to enforce `CanIssue` needs a look. The flag itself stays on the class, and I am not changing how it is computed.

I am also removing the rollback in the catch. If the exception is raised after the transaction has already been committed or disposed, `Rollback()` can itself throw inside the catch. That new exception escapes the method, and the caller never sees the `Result` with the real message. I still need to check how the transaction is declared and what the finally block does with it and with `db`. If disposal there does not undo uncommitted work, partial writes could remain after a failure. I want to confirm this before relying on the change rather than assume it.

The other part is cosmetic. In the loader that calls `GetMaster` with either the individual (including `spocartoes`) or the entity, the code that creates `Details` and loops over `debts.spoPagServEmissoesJustificacoes` sits one level too far left. That makes it look as if it runs outside the enclosing block. The braces already close in the right place, so the behaviour is the same. I am only re-indenting the loop body, the `FinancialDocumentLine` initializer, the single `FinancialDocumentJustification`, and the calls to `JustificationsErrorCorrection` and `GetDetailDescription`. No field mapping changes: `UnitariPrice`, `psj_anomes` used for both `YearMonth` and `YearMonthDeferred`, and the document string format all stay as they are. `GetTaxes(lstTaxes)` still runs after the block.

On edge cases, issuance with `CanIssue` null or false now proceeds, so any failure comes from the real steps instead. An example is `spo_selectDocumentoProximo` returning nothing. When `transaction` was never started because the failure happened before it, the old null-conditional call did nothing anyway, so that path keeps the same outcome. The case that really changes is a failure after the transaction has begun, where cleanup now depends entirely on what happens after the catch.

Tests should cover four things. First, issuing with `CanIssue` left null no longer returns the integration error message. Second, an exception thrown partway through issuing leaves `Result.Error` true and `Result.ErrorMessage` equal to that exception's message, with no secondary exception escaping. Third, after such a failure, no document number or document rows are left in the database, which checks that cleanup still happens. Fourth, the loader builds one `Details` entry per justification with the same values as before, which shows the re-indentation changed no behaviour.